The prequalification migration creates every table but not the three stored procedures that EFUnitOfWork calls: calculate_FinancialGrades, calculate_FinancialGrades_Interim and calculate_SafetyGrade. On a SQL Server database built from the migrations, the grade calculation has nothing to call. The migration should create these procedures on the way up and drop them on the way down.

The migration's Up builds the tables and indexes and ends after the index on Files.SuretyId. Down drops the tables. The T-SQL for the procedures already exists as constants on StoredProcedures, whose doc says the migration runs these texts on SQL Server. The migration just never does. I'm also filling in the procedure bodies there, so the ratios, scores and grades get computed rather than FinancialGrade being set to NULL. Running those constants through migrationBuilder.Sql at the end of Up keeps one source for the T-SQL instead of copying it into the migration.

The procedures go last in Up, after the tables they update exist. In Down they drop first, before the tables go. Each CREATE PROCEDURE has to be its own Sql call, since it must start its batch. I'll update the class summary to say the procedures are added. The tests probably run on SQLite with the procedure bodies instead. So what they check is the computed figures and grades after POST api/FinancialCalculate, not the migration itself.